On the remoting proxies, you cannot clear a reference-typed property by assigning null. Setting `Bi` or `Bm` on the RPBBitmap proxy to null throws. Similar setters on other proxies throw the same way. Callers need to detach a bitmap or bitmap info through the proxy, just as they can on the underlying object. Assigning null should pass null through to the wrapped implementation instead of failing.

Today the `Bi` and `Bm` setters marshal to the owning thread when `InvokeRequired`. They then cast `value` to `RBitmapInfo` or `RBitmap` and read `.Implementation` to unwrap the proxy. A null passes the cast, but dereferencing `.Implementation` on it throws. The comment on `Bi` even says a null value throws. The getters already map a null implementation to a null result, so a caller can read null but cannot write it back.

The smallest fix is to check for null before unwrapping and assign null to `Impl` in that case. A non-proxy value still fails the cast, as before. I could put a shared unwrap helper in the `Proxy` base class, but the same pattern repeats across many generated-looking setters in other proxies. These include BMMBitmapList `Ptr`/`Next`, `Mgr`, `Mask`, the frame ranges, `Trackers`, `Dragger` and `Gb`. An inline conditional keeps each setter self-contained and consistent. The now-wrong comment on `Bi` should be updated. A test should set each property to null, expect `Impl` to receive null without an exception, and expect a non-null proxy to still round-trip its implementation.